The ListSwitch component exposes its row item through a property called GetSetDeviceItem, but the bindable property behind it is registered as "SetDeviceItem". The mismatch confuses anyone binding or reading it, and a doc comment exists only to warn about it. The wrapper should carry the registered name so code and bindings agree. Unclear local names nearby should also become descriptive.

Right now ListSwitch declares SetDeviceItemProperty under the name "SetDeviceItem", while the CLR wrapper is named GetSetDeviceItem. Because of that, a summary comment has to tell readers that bindings must use the registered name. The row cell binds through SetDeviceItemProperty with ".", so bindings already work. The problem is only the name C# callers see. Keeping the odd wrapper and relying on the comment would leave the trap in place. Renaming the wrapper to SetDeviceItem makes it match the registered name, and the comment can then just say what the property is for, which is letting the toggle handler read the row's ID and status. A property named the same as its type compiles fine in C#.

Every reader has to move to the new name: the Android renderer's ElementToggled check and its comment, the cell's toggle handler that reads selectedItem, and the device tests in SwitchOf and the privacy-icon wait. Other callers probably exist, so I'll search the whole solution for GetSetDeviceItem. While I'm in there I'm renaming stack1/2/3 to imageStack, labelStack and switchStack, and on the map page _yetRetrieving becomes _isRetrieving, with vl, _fleetList and _vehicle getting clearer names. None of this changes behaviour. The existing device tests, which find a row by plate and check IsToggled and the privacy icon, should still pass unchanged apart from the rename.